Path handling is done through a helper with the unclear name `RalvoVel`. Readers cannot tell that it joins and splits file paths, and calls to it are spread across the debugger, audio cache and start screen. Path operations should go through a clearly named file-path helper, with the same behaviour in every caller.

Right now this debugger code builds the cache path for debugger.json from the user cache directory and project cache directory name macros. It also builds the default .norravio file path from the output folder and the project name. Both go through `RalvoVel.Combine`. Other plugins call the same helper for Combine, GetDirectoryName, GetFileNameWithoutExtension and GetInvalidFileNameChars. The name gives no hint that it is a path utility. The fix is a plain rename of every call site to `FileAPIPath`, keeping the same arguments and the same order.

I'm not wrapping the calls or switching to `System.IO.Path`. Some of the audio code already uses `Path` directly. `RalvoVel` probably handles the `${...}` macro segments in its own way, so swapping implementations could change separators or how the paths expand. I still need to confirm that `FileAPIPath` exposes every member that is used and behaves the same. A test should check that the combined cache and .norravio paths are unchanged, and that the explicit `_norraVioFile` override still wins.